The selection collection code has a misspelled local variable (`selectbleItem`) and raises property-change notifications with a hard-coded "IsSelected" string. The spelling should be fixed, and the notifications should use one shared name, so a rename or typo cannot quietly break bindings.

When an item's selection state changes, this code casts it to `TItem` and adds it to `_selectedItems` if `IsSelected` is true and it isn't already there. Otherwise it removes it. The local holding the cast is named `selectbleItem`. That is only a spelling slip, but it hurts readability, so I'm renaming it to `selectableItem` with no change in behavior. Both `OnIsSelectedChanged` and `OnSelectedItemsChanged` call `OnPropertyChanged("IsSelected")` with a literal string. If the property is ever renamed or the literal is mistyped, listeners stop getting updates, and nothing fails at compile time.

Rather than add another local literal or use `nameof` here, I'll point both calls at `SiCSelectableItemNotifyObject.IsSelectedPropertyName`. Then the selectable item and this collection share one source for the name. That constant has to exist in `SiCSelectableItemNotifyObject` with the value "IsSelected", and other places that raise this notification with the literal probably should switch to it too. A test should check that both handlers still raise PropertyChanged with the name "IsSelected".